In the stardust launcher, LanzaBola stores the object it spawns in a local called Laser. It is not a laser: it is the stardust that gets thrown. The name misleads anyone reading the throw logic. The local should say what it holds. Several enemy scripts have the same kind of misleading name, so this belongs to a wider naming cleanup. Behaviour must not change.

LanzaBola instantiates StardustLanzar at the transform's x/y with the main camera's rotation. It takes the BerpTween component from the new object into ScriptBert and raises its Altura by AlturaAuxiliar. AlturaAuxiliar then grows by 2, so each throw arcs higher than the one before. The only problem is the local name Laser, which is probably left over from copying shooting code. It suggests the wrong kind of projectile. I'll rename it to StardustLanzado to match StardustLanzar and the method's intent.

The variable is local and used only for the GetComponent call just after it, so a plain rename is enough. The Instantiate arguments, the Altura increment and everything after it stay as they are. I'm not touching the Camera.mainCamera usage here even though other scripts use Camera.main; that is a separate concern. The same naming pass covers vague locals in Tridox, BoteTween, MeteoritoMove, RotateAround, MrCrooper and ArmasEstadoEnemigo. No test is needed beyond confirming the scripts compile and that successive throws still gain height.